The additive unit enum in the pumping schedule model has a member called FHU, a short name whose meaning is unclear to anyone reading or writing schedule code. It should be called HydrationUnit, the name callers will use from now on. The old name should go away rather than live on next to it, so that schedules, tests and any code that builds or checks additives all use the one descriptive name. What is stored and reported for these additives, such as the unit id, concentration, stage total and rate, should not change.

The unit test builds a small schedule with two stages, a Pad and a Sand stage. The Sand stage carries one liquid additive with Id 7, UnitId 2, Unit set to AdditiveUnits.FHU, ConcentrationDesign 1.5, StageTotalDesign 45 and RateDesign 18. After reading the schedule back, the test takes the single additive from the sand stage and asserts its type, unit, id, stage total and concentration. Once the enum member is renamed in the model, both the place that builds the additive and the unit assertion stop compiling. So the test has to move to AdditiveUnits.HydrationUnit in both places.

The code offers another pattern. EventType.Types gives two names the same value, Event and none, both 0. I could add HydrationUnit beside FHU in the same way. I'm choosing a plain rename instead. An alias keeps the cryptic name in use. It also makes ToString and any name-based serialization return whichever name the runtime picks for that value. For a unit label that ambiguity is unwanted. The EventType alias exists because two consumers really do use different words for the same value, which is not the case here.

The numeric identity should not change. UnitId stays 2 in the test data, and the enum value behind the name should probably stay the same. If any storage or export path writes the unit by its enum name rather than by UnitId, existing data would need a look before the rename. The other code that references FHU also has to be updated. The test should keep pinning the full round trip: the additive comes back as Liquid with HydrationUnit, Id 7, a stage total of 45 and a concentration of 1.5. That way a rename that accidentally shifts the value or breaks the mapping shows up right away.